In the hazard movement code, the value used to drive each left/right leg is named like a duration (`tDuration`, `tDur` and their "2" versions), but it is actually the normalised progress through the leg: elapsed time divided by the leg length. A reader expects a duration to be in seconds. The misleading name makes the SmoothStep/Lerp calls and the ">= 1" flip checks harder to follow. I want these progress values named consistently across the F hazard's movement routines and the matching E hazard code, so their meaning is obvious. Movement behaviour must stay exactly the same.

Each movement routine in clHazard_F adds Time.deltaTime to pMove.pTime and divides it by a leg length. That length is pMove.pDuration for the eased legs and a fixed 0.25f for the linear return snap. The quotient is passed as the interpolation parameter to Mathf.SmoothStep or Mathf.Lerp between pMove.pPositions.pLeft and pRight. The leg ends once that quotient reaches 1: pTime is reset to 0 and pDirection flips. So the quantity is a fraction running from 0 toward 1, not a span of time. The names tDuration, tDur, tDuration2 and tDur2 suggest the opposite, and they sit right next to pMove.pDuration, which really is a duration.

The fix is purely a rename. Nothing about the arithmetic is wrong, so I am not restructuring anything or pulling the leg logic into a shared helper, even though the Right and Left branches clearly repeat each other. That would be a larger change with its own risk. I'll call the value tAlpha, the usual name for an interpolation parameter, and use the same name in every routine. That replaces the current mix of tDuration in one place and tDur in another.

The suffixed name has to stay. In C#, every section of a switch shares one declaration space. Because the Right and Left cases each declare their own local, the Left branch needs tAlpha2, not a second tAlpha. Reusing tAlpha and tAlpha2 in the later routine is fine only because it probably lives in a separate method. The old code did not reuse names across the two sites, with tDuration in one and tDur in the other, so I'll confirm the compiler accepts it. The existing comments still fit: "Normalised time for this leg" and the note that Lerp clamps after 1 describe the new name even better.

clHazard_E contains the same pattern, with tDuration and tDuration2 feeding SmoothStep. I'll rename those to tAlpha and tAlpha2 as well, so the two hazards read the same way. I'll also search the other hazard classes for the same idiom so the naming doesn't drift again. I'm only touching the variable names. Every expression and condition stays as it is.

Since behaviour must not change, a test should pin the existing motion. Given a fixed pDuration and a sequence of deltaTime steps, it should check three things: the x position follows SmoothStep from left to right, the direction flips and pTime resets to 0 on the frame the fraction reaches or passes 1, and the return leg in the second routine finishes its linear move in 0.25 seconds whatever pDuration is. These results should match before and after the rename.